If a background image is shown while an earlier hide is still finishing, the hide's end deactivates the object and the new background disappears or never appears. A show requested during a hide should stay visible, and the hide should not override it.

Right now Hide activates the object so its coroutine can run, starts StartHide, and when that finishes it invokes completed and then unconditionally calls gameObject.SetActive(false). Show just activates the object and drives the animator. So if Show is called after Hide starts but before StartHide completes, the pending hide callback still deactivates the object and cuts off the newly requested background. Show may also start its own coroutines on this object, and those would stop when it is deactivated.

I'll keep a counter, _showRequests, that Show increments. Hide captures its value when called, and the callback deactivates only if it is unchanged. A counter is better than a bool because a bool would need resetting and could be confused by repeated show/hide sequences. completed is still always invoked, so callers waiting on the hide are not left hanging. A test should call Hide, then Show before the hide finishes, and check the object stays active after the hide completes. A plain Hide with no Show in between should still deactivate the object.